The audio scripts use cryptic abbreviations for their fields. RCCSounds has a static `aS`, and MusicScript has `aS`, `cM` and `cm`, where the last two differ only by case. This makes the code hard to read and easy to misuse. They should have descriptive names, with no change in behavior.

In RCCSounds, a static AudioSource field `aS` is assigned in Awake from GetComponent. It is used in three places: PlayBeep calls Play or Stop depending on the flag, and StartPlayAir calls PlayOneShot with airClip. The name says nothing about its role. Because it is a private static, renaming it to `audioSource` only affects this class. I keep it static, because PlayBeep is static and needs the field that way.

MusicScript has the same problem at a worse level. `cM` and `cm` are the current clip index and the last valid index, and they are easy to swap. I rename them along with its `aS`, so the two audio scripts use the same naming. This is a pure rename. Probably no other file refers to these private fields, but a project-wide search should confirm that. Any test only needs to show that beep playback, the air one-shot, and music cycling still behave exactly as they do now.